The travel world shop window breaks when it is closed and then opened again without being recreated. On reopen, the background image does not come back. The cleanup on hide also leaves the asset and texture collections null, which breaks any later use of them. The window should show its background correctly every time it opens, and hiding it should release the loaded assets without making the next show fail.

Right now Awake creates m_imageAssets and also starts the load of the "bg_travel_world_shop" background, setting m_textureBackground.mainTexture in the callback. The hide cleanup destroys every asset, clears m_imageAssets and then sets it to null. It also clears m_dicTextures and sets that to null. A comment there says the window is presumably shown again only after Awake runs again, but nothing guarantees that. If the window is hidden and shown while the same instance lives on, the background was already destroyed and is never reloaded. Any code that touches the lists afterwards would also hit a null reference.

My fix is to keep both collections alive for the whole life of the window. Hide cleanup will only clear them. The background load moves from Awake into OnShowWnd, so every show creates a new ImageAssetItem, adds it to m_imageAssets and loads it, and every hide destroys it. That pairs each load with one release. I considered rebuilding the lists inside OnShowWnd, but keeping them non-null is simpler, and Awake already allocates m_imageAssets. Whether m_dicTextures is allocated somewhere before the first show still needs a check. A test should hide and reshow the window and confirm the background texture is set again with exactly one background asset in the list.